The score-based interstitial reloads keep creating new ad objects. The old ad is never destroyed, and while the score stays at a value ending in 30, each later update seems to request the same ad again. Each milestone should load exactly one interstitial and release the previous one.

The check `count > 0 && count % 100 == 30` only looks at the current score. That method probably also runs on every FixedUpdate, so while `count` stays at 30, 130 and so on, it builds a fresh `InterstitialAd` and loads it again each time. Both that branch and the `count == 50` branch also overwrite `ad` without calling `Destroy()` on the old instance, so native ad objects pile up. To fix the repeats, I'll store the score at which the last milestone load happened (`adLoadedAt`) and skip the branch when `count` still equals it. That is simpler than reworking when the method is called. Before each reassignment in both branches I'll call `ad.Destroy()`. That assumes `ad` is never null there, probably because it is created in `Awake`, and I still need to confirm that.

The tests should cover two things. First, reaching 30 loads once, and an extra `FixedUpdate` afterwards leaves the load count unchanged. Second, replacing an ad logs exactly one "destroyed" message.